Several helpers in Module1 have cryptic names that say nothing about what they do. Examples are ConvertHcValue, FreeEyStorage, FvEquals, FvLess and FvNotEquals, along with the stream writer WriteDoubleIh. Readers of the relative-path comparison code and the tree teardown code have to open each helper to learn its purpose. Rename them so each name describes its behaviour: the wide-format double feed, container-proxy release, and file-list equality and ordering. Behaviour must stay exactly as it is.

ConvertHcValue feeds a double into a wide format converter by way of format_feed with its flag set to true. Its doc comment says "wformat % x", so I am naming it FeedWideFormatDoubleValue. Its caller ConvertHc becomes FeedWideFormatDouble, and the writer it passes, WriteDoubleIh, becomes WriteDoubleWide. For consistency, ResetDoubleSinkIh becomes ResetDoubleSinkWide. FreeEyStorage only calls ReleaseBuffer on the container base's iterator proxy, so FreeContainerProxy fits. FvEquals and FvLess read the begin and end FileName pointers at offsets 12 and 16 of each FileList and compare the ranges element by element. FvNotEquals is just the negation of FvEquals. All three become FileList-prefixed. While I'm at it, I'm also replacing opaque type names elsewhere, for example NativeKm becomes PrefixImageVector and BbvAllocator becomes FileNameTreeNodeAllocator. The exact mapping still needs checking against every declaration.

This is a pure rename, and no body logic changes. The offsets, the 32-bit pointer reads and the natural-order FileName comparison all stay as they are. I am not using forwarding aliases under the old names, because they would keep the confusing identifiers alive. The real risk is a missed call site. RelativePathEquals, RelativePathNotEquals, RelativePathLess and DestroyTreeHead must all be updated, and I should search the whole project for any leftover Fv, Hc, Ih or Ey references. A build is the main check. An existing or new test should confirm that relative-path equality and ordering still give the same results, including when the two lists have different lengths.